Several local variables in the firmware upload code have names that hide what they hold, which makes the connect-retry loop, the fixed-version record building and the serial-number agent search harder to follow than they need to be. One name also claims the proxy always points at the root block, which is wrong during recursion. I want these locals renamed to say plainly what they are: the port currently in use, the fixed version, the block being walked and its children. Behaviour, log output and control flow must stay exactly as they are now.

The connect routine keeps a copy of the incoming port in a local called puseport. It passes that local to m_firmwareUploadManager.Connect on every attempt. When the service browser reports a non-zero port that differs from it, the routine replaces it. It also prints the local in the registration-type message and the "Unable to connect" warning. The prefix on that name is unclear, and a reader has to trace the loop to learn that it means "the port to use on the next try". Calling it usePort says that directly and sets it apart from the parameter port.

That difference matters, so I need to preserve it. The "Port change detected" message deliberately logs the original port next to detectedPort, while the later messages log the current one. A blanket search-and-replace could turn port into usePort in the wrong place, or the other way round. I will rename only the occurrences of the old local and leave every use of port as it is. The check 0 != detectedPort, the retry countdown and the hostName label splitting all stay unchanged.

In the record-building code, the local oc holds the hard-coded 9.99.9999 version for component 0, which is added to listCompoVersion. The name gives no hint of that. fixedVersion matches the comment above it, which says no version is read from these devices. It is declared near the top of the method and assigned much lower down, so I have to rename both the declaration and the two later uses. I also need to check that nothing else in that method already uses the name fixedVersion.

FindSerialNumberAgentRecursive opens an OcaBlockProxy named rootBlockProxy for any object whose class ID starts with OcaBlock.ClassID. On recursion that block is almost never the root, so the name misleads. The collection it fills is called newObjects2, which reads like a leftover numbered copy of something else. I will call them blockProxy and childObjects, because they are the block currently being walked and its members, which are passed into the next level of recursion. Before renaming, I need to confirm that no enclosing scope in that method already declares blockProxy or childObjects. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, but it is worth checking first.

I am deliberately not doing anything broader here. I am not pulling the retry loop or the label splitting into helpers, and I am not changing the log format strings beyond the argument that is being renamed. Those would be behaviour or structure changes that deserve their own review. Since these are all method locals, no other file should need to change. Still, a quick search for the old names across the project is cheap and confirms that none of them leaks into a partial class or into generated code.

As for verification, the result should compile to the same behaviour. The useful test is the existing coverage of the connect retry path, if it exists. With a browser stub that reports a different non-zero port after the first failure, the next Connect call should receive the new port. The warning should also show that new port while the port-change message still shows the original one. A stub that reports port 0 should leave the port unchanged. For the serial-number search, a nested block tree whose agent sits two levels down should still be found, and a block whose GetMembers fails should be skipped.